When the camera code starts the background capture service and connects to it, the connection often never happens. The 100 connection attempts can run out almost at once when the port refuses without throwing. The service is not told which port to listen on. The executable path is built with Windows-only separators, so launching probably fails outside Windows. The service should start from its own folder, listen on the camera's port, and the client should keep trying long enough to reach it.

Right now the connect loop makes a fresh WebSocket each attempt and sleeps 100 ms only in the catch block. A refused connect that just leaves the socket closed, without an exception, loops again straight away, so all 100 attempts can pass before the spawned process is even listening. I will add the same 100 ms sleep after a non-throwing failed attempt, so the attempts are evenly spaced whatever the failure mode. The loop still stops on success. I will also rewrite the comment, which currently describes the old behaviour as if it were intended.

The launch has three problems. First, sysPath is built by joining BaseDirectory and a folder name ending in a backslash. I will switch to Path.Combine with a trailing forward slash, which probably works under Mono as well as on Windows. Second, FileName is only processName plus ".exe", relying on WorkingDirectory for lookup, which is not dependable. I will make it sysPath + processName + ".exe", and the trailing slash keeps that concatenation valid. Third, no arguments are passed, so the service cannot know the port this side connects to. I will pass port.ToString() as Arguments; how the service parses its arguments still needs a check. On the service side, Console.ReadLine returns null when the process has no console input, so the server would exit right after starting. That needs a companion fix. A test should confirm that the started process gets the port argument and the absolute path, and that failed connects are spaced about 100 ms apart.